The loading screen script is hard to read. The progress field is called `n`, the public `Goto` method takes a parameter named `a`, and the progress calculation is cluttered with a throwaway variable and redundant float casts. I want these names to say what they hold, and the arithmetic cleaned up, so the next person can follow how progress, fill amount and colour relate. The bar, percentage text, dots and colours must look and behave exactly as they do now.

In `FixedUpdate`, the script increments `time` while `n` is under 100. It computes `n = (time * 100) / LoadTime` as an integer division stored in a float, so progress moves in whole percents. It then copies `n / 100.0f` into a local `i` for the image's `fillAmount`, writes `n` plus "%" to `textload`, and derives red and green from `n / 50`. Nothing here is wrong functionally. The trouble is that `n` says nothing, the local `i` exists only to be assigned once, and the `(float)` casts wrap expressions that are already floats.

I'll rename `n` to `percent`, pass `percent / 100.0f` straight to `fillAmount`, and drop the casts around the colour terms. The comment that explains the colour ramp should speak in percentages instead of `n` values. I'm deliberately leaving the integer division as it is. Switching to float division would look like the natural fix, but it would make progress smooth instead of stepped and change what the player sees, and this is meant to be a rename-only cleanup. The `LoadTime` above 0 requirement also stays exactly as it was. In `Goto`, I'll rename the parameter `a` to `sceneName`. Positional callers don't care about parameter names, but C# callers that use a named argument `a:` would break, so it's worth a quick search to confirm there are none.

A test, or a manual check, should confirm three things. The fill still advances in 1% steps. The text colour still goes red at 0, yellow at 50 and green at 100. `Goto` still stores the scene under the "goto" key and then loads "LoadScene".